The screen that already offers Settings, a favorite blog link and attributions gives users no way to reach the password change page. Users should be able to open that page from here, the same way they open Settings, so they can update their password without hunting for another route.

This view model already wires up several commands in its constructor. SettingsCommand awaits NavigationService.NavigateToSettings(), FavoriteBlogCommand opens the blog, and ShowAttributionsCommand is another async command, each exposed as an ICommand property. There is no command that leads to the password change page, so the view has nothing to bind a menu entry to. I'll add a public ICommand next to SettingsCommand and build it the same way, as an async DelegateCommand. It will navigate by page name with NavigationService.NavigateToThisPage("PasswordChange", false). Navigating by name avoids a dedicated helper like NavigateToSettings for a single page.

The false is probably the fromRoot flag, since the extension takes fromRoot second. It should not land in the parameters slot of the wrapper overload, so I need to check which overload resolves. I also need to confirm that "PasswordChange" is registered for navigation and that the view binds an item to the new command. A test should check that executing the command navigates to "PasswordChange", not from the root.